UI tests cannot drive modal dialogs: ShowDialog blocks the test until someone closes the window, and the test code has no way to reach controls nested inside panels. Tests need to fill in, click and read the next dialog and search a form's controls at any depth.

The test support code today only handles non-UI chores, such as pulling the text out of a docx part. Once a test calls something like Gate.Show(owner), ShowDialog runs its own message loop and the test thread cannot continue until the dialog closes. Pushing the work onto another thread would mean cross-thread control access and races. A System.Windows.Forms.Timer avoids both problems, because it ticks from whatever message loop is pumping, including the modal one. On each 50 ms tick I look for the last open form whose Modal flag is set. When I find it, I stop and dispose the timer first, so it never fires again or re-enters if the action opens another dialog, and only then run the callback. The callback can set text boxes, call PerformClick, read labels, and then Close the form, which lets ShowDialog return.

Form.Controls lists only direct children, so I also need All, a depth-first recursive walk that lets tests use OfType<TextBox>, OfType<Button> or OfType<DataGridView> wherever the control sits. One edge case: if no modal dialog ever opens, the timer keeps polling. The activation-dialog test should show that the helper finds the dialog, reads and sets its boxes, and closes it cleanly.